The acquisition tests never check that the one-shot scan works after a dark spectrum has been taken. A run that returns a short, empty or wrongly placed spectrum could go unnoticed. I want a test that confirms a single pre-scan plots a full, dark-corrected spectrum with its peak where expected.

The existing tests in AcquisitionTests start the main form with Connected() and drive it through Ui.Run by clicking menu items. Other tests cover finding the spectrometer and the licence form, but nothing exercises a dark capture followed by a single scan, or checks what ends up on the graph. I want that path pinned down. The test clicks DarkSpectrumToolStripMenuItem and waits up to 20 for the Dark form to close. It then clicks PreScanToolStripMenuItem and waits up to 20 for Full to close. Finally it reads the X and Y data of the first plot on ScatterGraph1.

The test should assert two things. The X data must have more than 500 points, and if it doesn't, the failure should report Ui.Messages so an unexpected dialog is easy to diagnose. The X value at the largest Y must lie between 1325 and 1340, which probably matches the light source the test setup simulates. If several points share the maximum, Array.IndexOf takes the first one, which is fine for a single peak. No production code should need to change unless the test fails.